On dashboard pages, the feedback message shown above the bottom action control can end up hidden behind other controls on the page, so users miss status or error text after an action. The feedback label should always show on top so its message is readable.

FitFooter anchors the action control to the bottom left and the feedback label to the bottom across the width. It clears the label and sets its height to 40. A layout delegate then places the label near the bottom of the page, at ClientSize.Height minus U(110), and at least U(700) wide. That wide strip can overlap other child controls on the page. In WinForms, overlapping siblings are painted in z-order, so a label added late sits underneath whatever was added earlier. Its text then gets covered even though its bounds are correct.

The simplest fix is to call feedback.BringToFront() once in FitFooter, after the setup. Then the label stays above its siblings no matter the order the page was built in. I could shrink or move the bounds instead, but the width rule is meant to span the page, and the right width depends on DPI. A test should check that after FitFooter runs, the feedback label is first in page.Controls, which means it is frontmost, and that its text stays visible when the page resizes.